When a water-quality sample falls on a day that the USGS gage record lacks, the calibration still treats that day as if it had a flow. The observed-flow table gets a flow and percentile for it, observed loads are computed for it, and the LOADEST calibration input includes it. The HTML report's load table also takes its row count from the concentration table rather than the load table. Such days should keep their sample row with flow and percentile blank, and should be left out of loads, LOADEST calibration and the report's load table, since there is no gage flow for them.

At present, building the observed-flow rows in frmCalibWQ calls USGSdlyQ.TryGetValue(dat, outval) and ignores whether it succeeds. It then converts outval to a Double and writes both USGSFlow and USGSQProb. On a missing day, TryGetValue resets outval to its default, so the conversion most likely yields zero. The row then carries a made-up flow of 0.000 and a percentile computed from it, when both cells should be empty. I want the row kept, because the sample is real, but with the flow and percentile left blank. The conversion and GetUSGSFlowProb should run only when the lookup succeeds.

A blank flow has to be respected further on. The load loop currently decides only on the observed concentration cell, so a gap day would still get an observed load from an empty USGSFlow. I plan to extend that condition to require a non-empty USGSFlow too. With both cells blank, the existing count of blank observed loads drops the day from the load table. That comment should then say the day is kept when at least one observed load was computed. clsLOADEST builds LEcalib.inp from rows whose observed column is filled, and it needs the same USGSFlow check. Otherwise it writes a calibration line with no flow, and the regression and its daily estimates for that day would be wrong.

Once the load table can have fewer rows than the concentration table, a report bug appears. The loop that fills the load section of the report runs to tblCompare.Rows.Count but reads tblCompareLoad rows. With a gap it would index past the end or misalign. The bound should be tblCompareLoad.Rows.Count. I could have made the load table keep a placeholder row for gap days instead, but blank rows in the load grid would clutter the charts and statistics. Dropping the day matches how the code already treats a day with no observation.

For the test, I add a Gap date of 9 March 2005 to MakeRun and skip it when writing gage.txt. That date is one of the every-9th-day S1 sample days. The in-memory gage dictionary still holds a value for the day, so the skip must happen at the file write only. In the concentration check, USGSFlow for Gap must be the empty string. I also capture the dgvObsWQ grid as "obsflow" in the driver so the test can assert that USGSFlow and USGSQProb are both blank there.

Loads should then equal the concentration rows minus Gap, in the same order. The load chart curves drop from 33 to 32 points, while the concentration charts stay at 33. The report's load table should be parsed row by row and compared with the load grid: the dates, then the remaining cells as text. This pins down the row-count fix.

For LOADEST, the calibration file must match the concentration rows without Gap. POQUAL1_LE must be blank on Gap as well as after November 30. The estimate count and the scatter and LDC chart counts go from 334 to 333. The geometric mean and other statistics still use all concentration rows, because they do not depend on flow.